Two problems in this class. First, `DisplayNameLC` throws a null reference exception when display properties exist but hold no display name. It should return null in that case, the same way `DisplayName` does.

Second, parsing an AD rule built by `BuildActiveDirectoryRule` does not give back the original object name when that name contains a quote or a backslash. Such names either fail to parse or come back still escaped. Parsing a built rule should return exactly the name that went in.

`DisplayNameLC` only checks `DisplayProperties` for null. It then calls `ToLower()` directly on `GetValue<string>(AppDisplayProperties.DisplayName)`, so a missing name value throws. Building it on `DisplayName` instead reuses that property's existing null handling and gives one place to read the value from. `DisplayName` is virtual, so an override now also feeds the lower-cased index value. That seems right, but subclasses still need a look.

For the rule parser, the pattern is anchored with `'\s*[)]\s*$`. That anchor already forces the lazy third group to extend to the quote just before the closing parenthesis, so escaped quotes inside the name are captured intact. The real gap is that the escaping `BuildActiveDirectoryRule` applies is never reversed. My understanding is that it prefixes quotes and backslashes with a backslash, but I need to confirm that in its code.

I will undo the escaping with a single left-to-right replace of a backslash followed by a quote or backslash with just that character. A single pass handles an escaped backslash followed by an escaped quote correctly. Chained string replaces would not. The old comment about lazy groups gets rewritten to match.

The domain group is still neither extended nor unescaped. I should check whether domains can ever contain quotes.

Tests should round-trip names containing `'`, `\`, `\'` and a trailing backslash. They should also cover an empty name becoming null, and `DisplayNameLC` returning null when display properties lack a name.